Upgrading a config database leaves duplicate file-type rows in the download control policies table. The seeded IM / Social policy already holds types 44–47, but the social-control update step still matches that policy and inserts the same types again, so the policy ends up with two rows for each of them. The upgrade should add only the types a policy lacks. Re-running it should also leave no duplicates.

The seeding code inserts rows for parent A661C127-84AB-4b1d-9C6B-F2179BB0DA16 with filetype_ids 44 through 47 and action 0. Later, the social-control update loops over a set of ids for each matching parent. For each id it runs a plain INSERT, with the id concatenated into the SQL text and only @ParentId as a parameter. The comment at the seed point already admits the GROUP BY query still matches this policy. So it inserts 44–47 a second time, and nothing in that INSERT checks what the policy already has.

I could try to narrow the GROUP BY so it excludes policies that already have the types, but that query isn't the part I want to change, and it would still do nothing for a partial set or for a second upgrade run. A UNIQUE constraint on (parent_id, filetype_id) would be stronger, but it changes the schema, and an INSERT that hits existing duplicates would fail. So I'll make the insert itself conditional: INSERT ... SELECT @ParentId, @FileTypeId, 0 WHERE NOT EXISTS a row with the same parent_id and filetype_id. I'll also pass the id as a parameter instead of concatenating it. The command keeps its transaction, and the surrounding loop stays the same. I'll update the seed comment so it no longer describes the duplication as expected.

This does not clean up duplicates already created by earlier upgrades; that probably needs a separate look. A test should seed the IM / Social policy, run the update, and assert exactly one row per filetype_id 44–47 for that parent. It should check that a policy missing some types gains them, and that a second run adds nothing.